Two tests check more than their scenarios cover. The pause test also times a second background visit by reaching into a private field of ApplicationScene. The defaults test also boots a record with an underscored name. Each test should cover only its own scenario, with the test name matching.

The pause test in PageTests first checks that a pause/resume pair leaves the "[sdk] UpdateMoreGameData()" count at 2. It then uses reflection to move ApplicationScene's private mEnterBackgroundTime back 60 seconds, pauses and resumes again, and expects the count to stay at 2. That tail ties the test to a private field name and to how the scene stores its entry time, which is not what this test is about. In ScreenTests, J14 checks the defaults for a null or "12" record. It then boots "1_1_1_0_2_Ann_Lee" and checks the name field, a second concern folded into a test about defaults.

I will drop both extra parts and rename J14 to J14_MissingOrShortRecordGivesTheDefaults so its name says what it checks. I am only narrowing these tests, not saying what the repeated-visit timing or underscored names should do. Whether those behaviours need their own tests still needs a look. What remains should still pin the count of 2 after the first pause/resume and the "0_1_1_0_0_游客" defaults for both short records.